Fix several faults in the filtering combo and the popup combo box, and cover them with tests. Typing a period into the filtering combo's edit is treated as Delete, and Backspace with nothing selected does not remove the character before the caret. Opening the list should also highlight the currently selected item. A bare popup box should accept a font or back-colour change before its drop-down control is assigned, and its Focused check should not fail then either.

The current filter test types "xy", checks that no items match, presses Enter and expects "xy" as the combo text. That never exercises the character code 46, which is both a typed period (WM_CHAR) and Delete (WM_KEYDOWN). The message handler now treats any code-46 character as Delete, so it drops the period. Backspace with no selection also fails to remove the previous character in the filter box. I change the typed input to "x.yz" followed by a backspace. This checks that FilterText becomes "x.y", that nothing matches, and that Enter commits "x.y". In the same test I add a third item, select it, call ShowDropDown, and assert that the list's SelectedItem is "three". That pins down that opening the drop-down highlights the current selection.

For PopupComboBox, OnFontChanged and OnBackColorChanged write to _dropDownControl without a null check, and Focused reads _dropDownControl.Focused. I need a subclass that never assigns a control. An empty nested BarePopup does that. The test shows it next to a TextBox, focuses the TextBox, changes the font size to 12 and the back colour to Linen, then asserts that Focused is false. With focus on the other control, base.Focused is false, so the check reaches the hosted-control branch. This proves the property copes with a missing control as well as the two change handlers. The test needs System.Drawing for Font and Color.